The reset flow in the Android test app reports "Application data has been reset!" even when the reset did not actually work. The toast shows after a failed database update. The product reload also writes both sync-date preferences and shows the toast when some pages of the product list failed to download, which leaves the app believing it is fully synced while products are missing. Separately, leaving the screen mid-sync can leave the shared image loader paused, so images on every other screen stop loading. Success feedback and saved sync state should reflect reality, and leaving the screen should not freeze image loading elsewhere.

In the first reset path the toast is posted through Activity.RunOnUiThread unconditionally once the work inside the try finishes. It ignores whether databaseUpdateResponse came back at all or reported IsSuccess. Because of that, a failed update gives the user the same message as a good one. The fix here is to guard the toast on databaseUpdateResponse being non-null and IsSuccess, so nothing is claimed when the server rejected the update.

In the second path, the product list is cleared with ClearOProductGPList and refetched page by page. A page whose allProductGPListResponse is null or not IsSuccess is skipped with continue, and later pages are still requested. After the loop the code always writes prefSyncDate and prefSyncDateAppUser with lastSyncDate and shows the toast. The comment even says the dates are written only when the reload succeeds, but a partial failure still counts as success. I don't want to abort the loop on the first failure: the existing comment states later pages are still requested, and fetching what we can still populates more products. So I'll track a local flag, set it inside the failure branch before continue, and only commit the preferences and show the toast when no page failed. Leaving the old sync date in place probably means the next sync or reset will try again. That needs a check against how prefSyncDate is read elsewhere. The DownloadProcessComplete call at the end of each loop pass stays where it is; whether it should depend on the flag is worth a separate look. The culture-dependent DateTime.ToString format is untouched.

Edge cases: if pageCount is zero the flag stays false and the dates are written, as before. If every page fails, the list stays empty and no date is saved. The comment should now say "every page".

For teardown, the code cancels and disposes tokenSource2, then calls imageLoader.Stop on the shared singleton. If a sync paused the loader and was then cancelled, nothing resumes it. Stop alone probably doesn't clear the pause, so loads from other screens would wait on a Resume that never comes. Calling imageLoader.Resume before Stop lifts any leftover pause. Resuming an unpaused loader should be harmless, but that needs to be confirmed against the loader's API. I'll extend the comment to explain why.

Tests should pin down four things. A failed or null database update shows no reset toast. One failing page in the product reload leaves both sync-date preferences unchanged and shows no toast, while later pages are still fetched. All pages succeeding writes both dates and shows the toast. Leaving the screen during a paused sync leaves image loading working on other screens.